With a gamepad, the post-puzzle rewards screen and the defeat screens of the built main scene can't really be played. When the rewards screen moves in, focus does not go to the lever. From the row of artifact roulettes there is no way down to Skip or right to the lever. After an artifact is picked, focus does not come back to its reel. Refocus can land on the item wheel, which sits at the screen's corner. The defeat screen has nothing to hold focus while it plays. The completed-puzzles list on the defeat stats screen has no position or size. All of these should work with a controller, the same way they work with a mouse.

Right now the rewards builder creates the lever, the Skip button and a dock of eight roulettes, but wires no gamepad navigation between them. It does not tell SceneTransition where focus goes when the screen moves in. Each Roulette gets a separate child "Dock" object as the loot's selectableDock. The ItemRoulette is made with SceneKit.Obj and never placed, so it probably sits at the origin corner. The refocus logic seems to look at that corner first, so refocus can drop onto the wheel.

For the entry point I'll use Redirect(root.gameObject, lever), so that SceneTransition.MoveIn hands focus to the lever. The roulettes dock's Selectable gets an explicit Navigation with selectOnDown pointing to Skip and selectOnRight pointing to the lever. I could add navigation to every individual reel instead, but navigation on the dock covers the whole row with one setting. The reels' own docks keep whatever they do internally.

After a pick, focus returns to the reel itself, not to some child object. So I'll make each reel its own dock: add SelectableDock to the Roulette GameObject next to its Selectable, and give that component to RouletteLoot as selectableDock. Focus given to the reel then passes on to its loot. The separate child "Dock" object is no longer needed. I still need to check that RouletteLoot doesn't expect the dock to be a child, for example when it parents loot under it.

The wheel moves to (-3, -2), left of the three reward cases. It should be easy to reach but not be the first thing refocus finds. To use Place, I build it with the typeof(ItemRoulette) overload of SceneKit.Obj and then fetch the component.

On the defeat side, the DefeatScreen object needs a Selectable so HPDock's defeatSelectable has something to hold focus while the defeat animation plays. The completed-puzzles VerticalLayoutGroup gets placed at (4, 0) with a 1×3 sizeDelta, so that the CompletedPuzzle rows (each 0.5 tall) stack in a visible column rather than collapsing at the origin.

Other files change alongside this one. The canvas Redirect button gets NotAutoFocusSelectable, so refocus can't land on it and send focus to an off-screen map node. The inventory cases get navigation that depends on the reroll button, and that setup runs after MainScreens.Build, so the lever must already exist by then. The menu gains AutoRefocusNavigation.

Tests should play the rewards flow through the shell with seed 1. The rewards should pay 25 gold and 30 s. Clicking Lever and then Roulette1/Slot/CrystalOrb should add the Crystal Orb, which checks that the loot still lands under the reel's Slot with the dock now on the reel. Skip should be refused before the lever is pulled and then return to the map. A gamepad-focused test would be worth adding: after MoveIn the selected object should be Lever, and moving down from the roulettes should reach Skip.